The numeric keypad control on this QuariRel form is typed as QuariRel.NumKeyBoard, but the keypad control we use lives in the DalreVo namespace. The form's designer code should refer to the DalreVo keypad so the form builds against it and shows it correctly.

The designer file creates the keypad with `new QuariRel.NumKeyBoard()` and declares the field `numKeyBoard1` with the unqualified `NumKeyBoard`. Inside namespace QuariRel, that unqualified name resolves to a QuariRel type. The keypad control belongs in DalreVo, and other files in this work already import DalreVo. So both the construction and the field declaration must name `DalreVo.NumKeyBoard`.

I am fully qualifying the name instead of adding a using directive to the designer file. Designer files get regenerated, and a qualified name is what the designer writes itself. It also avoids ambiguity if a QuariRel.NumKeyBoard still exists somewhere. Whether that old type should be deleted still needs a look.

Event handlers, or code-behind that reads properties on numKeyBoard1, may depend on members of the old type. I need to check they exist on the DalreVo one.

A test should confirm that the form constructs, and that the keypad still feeds input into its text boxes, probably txtAmt and txtBarCode.